When the chart uses a logarithmic x-axis, the highlighted head-cursor marker lands in the wrong horizontal place. Separately, repeatedly drawing the selection box over the picture leaks graphics resources over time. The marker should sit at its true log position, and box drawing should stop leaking.

Where the head cursor value headCV is drawn, rect.X always comes from (headCV - xMin) / xValuePerPixel. That is a linear mapping. When bIsLogCoordinate is set, xValuePerPixel is probably in log10 units, so the marker is misplaced. I'll branch on bIsLogCoordinate and use (Math.Log10(headCV) - logXAxisMin) / xValuePerPixel in that case, leaving the linear path as it is. The range check against xMin and xMax stays unchanged. I assume headCV is positive whenever the axis is log, because Log10 of zero or a negative gives NaN or -infinity. That still needs a look.

In the box-drawing routine, each call builds newFrImage and a Graphics on it, but the Graphics is never disposed. The old image held in FrImage is also just dropped. I'll dispose the Graphics once the rectangle is drawn. I'll also keep the previous box image in a new private field, boxImage, and dispose it when a new one replaces it, but only if it isn't the current frImage. That way the base image is never freed. A test should check the log-axis marker X against the expected pixel, and check that repeated box draws don't pile up image handles.